Forms that open the dictionary-item picker each call it through a different entry point on the application object, such as New_frmPozycjeSlownikow, OpenXSlowniki, NewFormPozSlown and PVForm. The filter form for faults (frmFiltrUsterki) should open its contractor picker through the same single entry point as every other form, so the picker behaves consistently everywhere.

When the executor button is clicked, frmFiltrUsterki creates the picker window only if fWykonawcy is Nothing. It asks for PracownicyTechn, Kontrahenci and Any, then shows the window and sets focus on it. The field is reset when the window closes. The only problem is that it builds the window through MdlMain.ObjApp.New_frmPozycjeSlownikow. The other forms reach the same picker through several differently named calls, and some call the ObjApp object directly. I am moving all of them to ObjApp.fPozycjeSlownikow so that there is one factory to maintain.

Here only the method name changes. The three dictionary types, their order, the IsNothing guard, Show and PVSetFocus stay as they are. I still need to check that fPozycjeSlownikow returns a type assignable to fWykonawcy without a cast; frmFiltrRemonty wraps its call in CType. A test should click the button twice while the picker is open and confirm only one window appears. It should then close the picker and confirm the next click opens a new one.